The burst-analysis test sources put opening braces on the same line as the declaration or statement. They also squeeze the constructor and Dispose bodies, the default-parameter initializer and the expected-rows array onto shared lines. This differs from the layout we want, with each brace on its own line, and it makes these files harder to read and review next to the other code. Please bring the burst detection tests and the neighbouring test files into that brace style. Test names, data, assertions and behaviour must stay exactly as they are.

Right now the burst detection test class uses same-line braces everywhere. This covers the namespace, the class, each method and the using block around MainForm. The constructor and Dispose are each a single line, creating and deleting the temporary directory. Defaults() builds its 64 BurstDetectionParameters with an object initializer whose opening brace sits after the `new` and whose closing brace shares a line with the last property. The expected rows in the Information test open their array on the Assert.Equal line and close it on the last string. None of this is wrong. It just doesn't match the layout we want, where every opening brace starts a new line. That mismatch is the whole reason for the work.

I'll reformat the whole file in one pass rather than touching only the methods I happen to edit later. A partial pass would leave the file in two styles, and that is worse than either style alone. I'm also not adding a formatter rule on its own and leaving the existing files to drift. The visible text needs to change now so the test sources are consistent. A rule can come later if wanted.

There are a few constructs to handle with care. The one-line constructor and Dispose expand to full bodies, and each keeps its single statement, CreateDirectory or Delete with recursive true. In Defaults() the initializer brace moves below `new BurstDetectionParameters`, and the closing brace goes on its own line followed by `}).ToArray();`. That way the lambda, the Select call and the array conversion stay intact. The five rule values, 300, 350, 3, 50 and 100, stay on the same two lines as they are. In the Information test the array's opening brace drops to its own line, and the closing brace moves under the last expected row before `}, rows);`. The using block in the spike-event chart test gets its brace on its own line too.

What I must not touch is just as important. The tuple parameter lists of Read and OnChannel, the IssueExample spike times, the CSV strings in the InlineData attributes and the exact error messages all stay as they are. So do the Rules() member data, the theory's MemberData binding and every assertion. Those strings and numbers are what the tests check. Even whitespace inside a literal would change what InputFile is fed, so I only move braces and the line breaks around them.

The same style has to go through the sibling files in the tests project. SpikeCsv, which writes the generated spike CSV these tests read, gets the same brace treatment for its class, Write method and foreach loop. The batch export tests and settings tests share the "SingleChBurstAnalysis" collection and will be reformatted alongside, whatever functional edits they carry. Otherwise the project stays half converted. Other test files not in this group probably need a look for the same pattern.

No new test is needed for a layout change. What has to hold is that the existing tests compile and behave exactly as before. That covers the one-trace-per-trace-number reading, the sorting of unsorted spikes, the refusal messages for bad files, the issue-example bursts, each of the five detection rules, per-channel parameters, the empty-channel chart case, the zoomed spike-event chart and the sorted Information table. If any of them fails after the reformat, that points to a brace I misplaced, not to a change in detection.